The edit page for a direct stock-out record (qp_crm_ChuKuZhiJie) crashes when the record's stored warehouse is not in the warehouse dropdown. The grid's delete command and the save button also still act after the user's session has expired. The page should load without error and ignore those actions once the login is gone.

When the page loads the record, it assigns reader["CkId"] straight to CkId.SelectedValue. If that value is missing from CkId's items, for example a warehouse that was removed or is not listed, ASP.NET throws an ArgumentOutOfRangeException and the whole edit page fails. I check first with CkId.Items.FindByValue and select only when a match exists. Otherwise the dropdown keeps its default selection. ViewState["CkId"] still holds the stored value, as it already does, and the date and remark fields load as before. I would rather skip the selection quietly than insert a placeholder item, which would change what can be saved.

GridView1_RowCommand (the "ShanChu" delete) and Button1_Click (the Update on qp_crm_ChuKuZhiJie) currently run whatever Session["username"] holds. I add an early return when it is null, matching the login condition the page probably uses elsewhere, though that still needs checking. Tests should cover loading a record whose CkId is absent from the list without an exception, and confirm that delete and save do nothing when the session is empty.